The test host builds the player, UI and managers, but the loaded game has no way to hold items outside an inventory. There is no world item for chests, loot spawns or drops to create. There is also no icon to pick up from the ground and carry on the cursor. Because of that, item jobs cannot run under test: grabbing loot, dropping or throwing it, and laying items on altars or exchanges. The host should provide both of these, wired the way the game's code expects to find them, so tests can exercise those flows.

Right now the host's prefab builders stop at the combat-style prefabs, and nothing gives AssetsManager.itemProjectileContainer or InventoryManager.playerDropLootPrefab a value. UIUtils.CreateIconFromLoot loads "InventorySlotIconFromGround" from Resources, and nothing is registered under that name. Any chest opening, loot spawn, ground drop or icon pickup therefore fails on a missing reference. I need two more builders next to the existing ones, in the same partial class, called from a new BuildItems step that assigns the results to those fields and registers the icon prefab under the name CreateIconFromLoot expects.

The world item has to satisfy everything that reads from it. LootRandomInstantiate needs its myGUIDGenerator pointing at a GUIDGenerator on the same object, and its projectileThrow set. I'll use Dravivan.Items.ProjectileThrow and set hitDetectionLayerMask to 256, which is layer 8. That matches the floor colliders the level builder puts on layer 8 with the Ground tag. LootGrab handles the pickup. The clickable part is a child BoxCollider tagged Projectiles with TriggerCallParent, so OnMouseDown reaches the parent. Altar and ExchangeItems call GetComponentInParent<LootRandomInstantiate> from their trigger, so the collider can be a child of the root. The root also gets the Projectiles tag.

The icon needs a RectTransform, a CanvasGroup for dragging, and an Image. UISetImageIcon's private imageSprite has to point at that Image. It also needs DragHandler, UIGrabLoot and a child TextMeshProUGUI for the stack count. It carries a Dravivan.Player.Throw whose projectileTemplate is the world item, so a click in the world can drop or throw it. I leave Throw disabled because it should only act while the icon is on the cursor. I still need to check that the game code enables it at the right moment rather than relying on it being on. I'm passing the world item in instead of looking it up again, so both prefabs share one template.

Alongside this, the host needs ThrowManager, WaterManager, FadeManager, ResurrectionManager and a PoolManager with an audio source prefab. The camera holder needs some height above the floor, and QuestManager needs its IncrementOnDestroyQuestManager. Tests should pin down the following. A chest's loot spawns as this world item and can be grabbed onto the cursor. A click on the floor drops it at that spot. An item laid on an altar is seen through its child collider.